When an actor's animation callback sets an added animation alongside its main clip, for example an action layered on a walk, the skinned bones the pawn draws ignore it. Only the main clip, optionally blended toward the blended slot, reaches the model. The added clip should be layered on top of the main clip while it plays. When the added animation is cleared, the bones should return to exactly the main clip's.

Today GetBones in the pawn starts from animationPlayer1's skin transforms. It lerps toward animationPlayer3's by 1 - BlendWeight when that slot has a matching clip. animationPlayer2, the added slot, is never consulted, so an AddedAnimation from the callback has no visible effect. I plan to layer per bone in local space. For each bone I take the added clip's transform and remove the bind pose with the inverse of BindPose. I apply that change before the main clip's bone transform. Then I rebuild world transforms through SkeletonHierarchy from an identity root, and skin transforms with InverseBindPose, the same way the animation player does it. Mixing the two sets of skin transforms directly would not compose correctly through the hierarchy. The layered result then feeds the existing blend step, so blending still applies on top. I cache the arrays and resize them when the bone count changes.

For the test, GetBones becomes protected so a test subclass can read it. An actor walking with "BasicWalk" and added "Action" should produce bones that differ from animationPlayer1's skin transforms. After setting the added animation to an empty string and updating again, the bones should equal them exactly. That check assumes an empty name leaves animationPlayer2 with no current clip, which still needs a look.